A file in the UserInterface.Menus.SpecialEvents.Racing namespace has a long list of using directives, and many of them are not needed. They clutter the header, hide the file's real dependencies, and tie it to namespaces it no longer uses. The directive list should be cut down to what the file actually references, with no change in behavior.

The file opens with a long block of using directives. These pull in cinematics, customizations, tweening and easing, engine math, Unity asset types, filters, serialization, popup and tooltip helpers, virtual currencies and more. A Display alias points to Game.Events.Event.Display. I will keep only the namespaces the body still probably draws on: Game.Data, Ixtarex.Cinematic, Ixtarex.DeltaDNA, the Flash Display and Geom namespaces, Ixtarex.Engine.UI with its Controls and Layout, and UserInterface.Assets and UserInterface.Controls. The cleanup is going the same way in sibling racing and special-event files.

The trap is name resolution. Dropping the Display alias or the Flash Display.Filters import could make a short name resolve to a different type, or fail to resolve at all. UnityEngine and the Flash display namespaces can overlap on common names. So I cannot judge each directive by reading alone. I will remove the set, compile, and restore any directive that still turns out to be needed. No runtime behavior should change. A clean build of the file, with no new ambiguity errors and no new warnings, is the check that matters.